In the track-changes handling of the DOCX reader, the comments on inserted and deleted text still call the Markup-mode colours "cgg" and "cgh". The code actually uses GreenColor and RedColor, so the comments should name those, and readers should not have to guess what those names mean.

In Markup mode the reader passes GreenColor to AddRun for inserted runs and forces underline. For deleted text it strikes the run through, colours it, and reads from the deleted-text children. The two explanatory comments still call these colours "cgg" and "cgh". Nobody can look those names up, so the comments don't match the code they sit on. The fix is to rename the colours in both comments to GreenColor and RedColor, the identifiers used right there.

This only touches comments, so behaviour doesn't change and no test is needed. I'm not renaming any identifiers. StringTable.bn() and StringTable.sI() stay as they are, since their meaning isn't clear to me from this code and that isn't the point here. The delete branch's call falls outside what I'm looking at, so I should check that it really passes RedColor before writing that name in its comment.